The form tests for the reader window create and show real WinForms forms, and xUnit may run test classes in parallel. That can make the form tests flaky or interfere with other tests. Each key-press test also repeats the same reflection boilerplate to push a character through the number field and check whether it was swallowed, which makes the tests noisy to read and easy to get wrong. I want form tests that run one at a time, with key-press checks that read as a plain yes/no question about a key.

Today FormTests builds a frmiReader through ShownForm, which shows the form and sets chk_Voice. Two tests, EnterInTheFieldReadsLikeTheButton and KeyPressLetsThroughOnlyDigitsOneDotAndBackspace, each look up Control.OnKeyPress through reflection with NonPublic and Instance binding flags. They invoke it on txtNum with a fresh KeyPressEventArgs and then read Handled. The lookup and invocation are copied into both tests. Nothing stops xUnit from running these shown-form tests alongside other test classes. Real controls and UI state do not mix well with concurrent execution, so that is probably a source of intermittent failures.

I am adding an assembly-level CollectionBehavior attribute with DisableTestParallelization set to True. This serialises every test in the assembly. It is coarser than putting the form tests in a named collection, but it is one line and covers any other UI-touching test classes without having to tag each one. The cost is slower runs, which is acceptable for a suite this size. I still need to confirm that the xUnit namespace is imported at project level, since the attribute sits before the class.

For the duplication, I am pulling the reflection call into a small shared function that takes the form and a character and returns args.Handled. The tests then say what they mean. Enter must be refused by the field and still fill lblNum with the expected Arabic wording. With "12.5" already in the field, "7" and backspace must pass, while a second "." and a letter must be refused. The assertions and expected values stay exactly the same, so behaviour is unchanged and only the structure improves.